The central action manager view models no longer build against the shared wrapper's ElleviaRegistryMacroResult. They still test for and return result names such as NoError and Unknown_Error. Neighbouring view models use yet other names: OK, NotSupported and Failure. The enum the code compiles against offers Ok and Error. Every success and failure check in the filter action code needs to use those two names. Adding, creating and deleting actions should still select or deselect items exactly as before. The project has to compile before anything else in setup can be worked on.

Today this view model routes every registry operation through ElleviaRegistryMacroResult. UpdateSettings, UpdateActions and DeleteAction forward to their callbacks when one is set and otherwise return Unknown_Error. WriteFilterSettingsToRegistry and WriteActionsToRegistry do the same when Registry is null. WriteActionsToRegistry returns NoError after looping over the actions. The add-from-list handler, the create-new handler and the delete handler compare those results against NoError to decide whether to change SelectedFilterAction. The names NoError and Unknown_Error do not line up with the enum the project is built against, which uses Ok and Error. The same drift shows up across the sibling files as OK, NotSupported and Failure, and in ConnectionChangeType and ConfigControlType as well.

I am going to map the names straight across. NoError becomes Ok, and every error-like value becomes Error. I could look for a finer-grained failure member for the "no callback" and "no registry" cases, but nothing here acts on the kind of failure. Every caller only asks whether the result equals the success value. A single Error keeps the meaning intact. That also matches how the sibling files collapse NotSupported, Failure and Unknown_Error into Error. Keeping the callback signatures and return types unchanged means the owner that wires up UpdateCallback, UpdateActionsCallback and DeleteActionsCallback needs no edits beyond its own enum references.

The behaviour has to stay exactly as it is. When UpdateActions does not return the success value, the newly added actions remain in ActionList and are not removed, as the comment there says. SelectedFilterAction is set only when the write succeeds, and in the list-add path only when actionData is non-null. In the delete path the item is touched only when DeleteAction succeeds. The other files need the matching edits: the cycle and audit trail view models, the action settings WriteToRegistry, and the connection and config-control switch cases that now use the cct-prefixed members. Some of those files also carry using directives that probably no longer resolve, and those need a look too.

A test should pin down the following. UpdateSettings, UpdateActions and DeleteAction return Error when no callback is assigned. WriteFilterSettingsToRegistry and WriteActionsToRegistry return Error for a null registry, and WriteActionsToRegistry returns Ok for a non-null one. With an UpdateActions callback stubbed to return Ok, creating an action selects it. Stubbed to return Error, the action is still added to ActionList but the selection does not change. For delete, a stub returning Error should leave both the list and the selection untouched.